When no licence identity is available, saving a vendor marked Subscribed crashes. The vendor's CustomerID should become empty, and the subscription page should still open and sync without errors, so the app keeps working on machines that have no licence identity.

When a vendor's subscription level is exactly the Subscribed instance, this code calls TWizLicense.ReadLicenseIndentity(true) and copies id.CustomerID into the poco. Nothing checks whether the read gives back an identity. If there is no licence identity it probably returns null, and the dereference throws. Every other level already writes an empty string. The simplest fix is to treat a missing identity the same way: use id?.CustomerID ?? string.Empty. I don't want to skip assigning the field, because the poco should always carry a defined value. I'll also update the comment so it notes that the value is empty without an identity.

Other places depend on the same case. The cloud vendor sync has to stop when GetCloudSubscribedVendors returns null. Subscription transitions should only be registered for vendors that already have an ID. A test should open the subscription page without a licence identity, check that the add and remove buttons are disabled, and click sync without an exception. One existing vendor test should also add one unsubscribed vendor, so the stored count covers both levels.